In MusicControllerScript, the value read from the "current_sfx_music_mode" preference is held in a local named `num`, so the muting logic doesn't say what it checks. Give it a descriptive name so the mode-0-means-play rule is obvious, with no change in behavior.

The music setup sets `ignoreListenerVolume` on `menuMusic`. It then reads the "current_sfx_music_mode" key from SecPlayerPrefs.SecurePlayerPrefs into an int that defaults to 0 when the key is absent. When that value is 0 it unmutes both `menuMusic` and `levelMusic`. The comment explains this, but the local is called `num`, so anyone reading the `== 0` check has to look back to learn it is the music mode. I'll rename it to `musicMode` wherever it is declared, assigned and compared. The default, the key string and the comparison stay exactly as they are.

The same `num` pattern shows up in other scripts, such as avatar level lookups that read preferences and the FPS counter. Those probably get matching renames so the naming stays consistent. This is a pure rename, so no test needs to change. The behavior worth keeping pinned is that a missing key or a stored 0 leaves both tracks unmuted, and any other stored value starts them muted.